The BirthDate binding on the person-details form reads the date through a property name that the birth-date/age control no longer exposes. The binding needs to read the control's current value so the form compiles again and shows and saves birth dates correctly.

The fluent binding chain maps model fields to editors. Each BindValue takes a selector that says which control property carries the value, and the text editors use Text. The birthDateAge entry selects expressBirthDateAge.BirthDate. That member name no longer matches the control's current API. Elsewhere in this batch of edits, the date field startDateField drops SelectedDate in favour of Value, and it looks like a move toward one shared Value property across these editors. I'll point the selector at Value. That keeps the binding consistent with that direction and avoids adding an alias on the control.

I still need to check that Value on the birth-date control is typed the same as the model's BirthDate, probably a nullable DateTime. A mismatch here would break the binding or drop null, and an empty birth date has to round-trip as null. The other BindValue calls in the chain stay as they are. A test should load a person with a birth date and one without, then confirm both the displayed value and the saved value match.